The form tests that tick a template in the templates grid, or enter a received or counted quantity in the receipt and inventory grids, do not act like a user. They call the form's grid event handlers by hand and write straight into the bound data rows, so whatever the grid itself would trigger goes untested. Under Mono, a template's tick may also still be an open row edit when OK is pressed. These steps should be driven through the grids themselves, and a ticked template must be kept on OK rather than left in an unfinished edit.

Today the tests fake the grid. To tick «Макет А» and «Макет Б» they set the binding source position, call dgTemplate_CellBeginEdit with a hand-built DataGridViewCellCancelEventArgs, and then use the local Set helper to write VIBOR into the current DataRowView and end the edit. The quantity steps work the same way: position the lines source, Set KOL to 12m, then call dgPrihod_CellValidated or dgInventory_CellValidated with made-up event args. Another test file ticks a template the same way, writing VIBOR straight into the row.

What this proves is narrow. It shows the handlers do the right thing when called with those arguments. It does not show that the grid raises them, in what order, or what state the grid leaves behind. The form has already had a Mono quirk here: a click into the sizes grid's new line leaves empty sizes behind. The test cannot see a similar problem in the templates grid, because it ends the binding source edit itself. Driven through the real grid under Mono, the templates row edit is probably still open when OK runs, since nothing validates it away.

So I want a shared helper that ticks a check box cell the way a click would. It makes the cell current, calls BeginEdit, sets the editing cell's formatted value to true, notifies the grid that the cell is dirty, and calls EndEdit. CellBeginEdit then fires from the grid, and VIBOR reaches the row through the column binding rather than through the test. For the quantities, the existing cell helper already edits a cell and ends the grid edit, so I pick the row in the grid and enter 12 in the KOL column. CellValidated then comes from the grid as well. Fixing the open edit only inside the tests would hide the real fault, which is why I am not taking that route.

Once the edits go through the grid, the form's OK handler has to close them itself. Next to the existing tEMPLATESIZESBindingSource.EndEdit(), I end tEMPLATEBindingSource too, and I reword the comment to say that under Mono the grids' row edits are still open at that point. The cleanup of sizes with no WIDTH still follows. Whether the receipt and inventory forms need the same care on OK is something I still need to look at; the tests will tell me.

For «Макет Б», the old code moved the grid with Pick before ticking. The tick helper makes the cell current itself, which should select that row. That matters, because the test relies on «Макет Б» being chosen after «Макет А» and receiving its own size. The quantity steps switch to Pick, since the cell helper appears to act on the current row. After these changes the local Set helper has no callers left, so I delete it.

The tests should pin down the outcomes a user sees. Both templates are ticked and saved, «Макет Б» gets a size of its own, and only 12 of the 15 m² of film due are recorded as received. On inventory, 12 m² of film are recorded as found. All of this must hold without the test calling any form handler or touching a bound row directly.